Applying an auto-update can go wrong in a quiet way. Each downloaded file under AutoUpdate\UpdateDLL should be copied into the application folder under its own name. Today the target path comes from text-matching the source path, and that match is case-sensitive. If the install folder's casing differs, the "target" is the source file itself, so the update never lands. I want the target to always be the application folder, whatever the casing. The shared enum members are also being renamed to the project's uppercase naming, and this file's display-name switches must keep compiling with the same Chinese labels.

In the update loop, `destFile` comes from `sourFile.Replace("\\AutoUpdate\\UpdateDLL", "")`. That only works when the full path contains that exact, case-sensitive segment. If the folder on disk is cased differently, for example "autoupdate", nothing is replaced and `destFile` equals `sourFile`. `File.Exists(destFile)` is then true, because it is the source file itself. The rest of the branch runs against the same file, and the application folder never receives the new DLL. The failure is silent, which makes it worse than a crash.

The fix I'd rather make is to stop deriving the target from the source string at all. I'll build it as `Path.Combine(SystemPath.ApplicationPath, file.Name)`, which says what we mean: the same file name in the application folder. I considered a case-insensitive replace. It would still depend on the update folder sitting at exactly that relative spot, and on the segment not appearing elsewhere in the path, so I'm not taking it. Anchoring on `SystemPath.ApplicationPath` also matches how the new tests address program-folder files. I'll reword the comment above the line so it no longer describes the case-sensitivity caveat.

One behavioural difference needs checking. The old replace kept any subfolder below UpdateDLL, so UpdateDLL\sub\a.dll went to App\sub\a.dll. Using `file.Name` flattens everything into the application folder. I still need to look at how the file list is enumerated. If it is top-level only, nothing changes. If it recurses, nested update files would now land in the wrong place, and the target should be built from the path relative to the UpdateDLL folder instead. I also want to confirm that `SystemPath.ApplicationPath` is the folder that contains AutoUpdate, as the example in the comment assumes. The zero-byte guard and the rest of the existing-file branch stay as they are.

The other part of this file is mechanical. `DefineEnum` members are being renamed to uppercase identifiers, and every switch here that maps an enum to a label or path has to follow:
- `SoftType.systemFee`/`planningFee` become `PROJECT_EDE`/`PROJECT_IMPMAIN`, which lines up with the EDE/IMP/MAIN node names in the parameter file.
- `ProjectType.NEW`/`OVERHAUL` become `IMP`/`MAIN`, and `ProjectMode.QUOTA`/`BILL_OF_QUANTITIES` become `RATION`/`BILL`.
- The `SpecialityType` members become `BUILD`, `INSTALL`, `BACKOUT`, `CABLES`, `OVERHEADLINES` and `MAIN`, and the `SubProjectType` members become uppercase too.
- The `SoftAreaVersion` values become `STANDARD`, `GUANG_ZHOU`, `SHEN_ZHEN` and so on.

Each mapping has to keep returning exactly the same string: "配网", "技改检修", "定额计价", the `SystemPath.*_FEE_TYPE` constants, "广州版", and the rest. This is a rename, not a remapping.

The rename has to be done across the solution at once, since the enum lives elsewhere. The same goes for `TerrainType`, `LsmType` and `ModelProfessionalType` in the global variables file, and for anything else that uses these members. I should also check whether any enum value is persisted or compared by name via `ToString()`/`Enum.Parse` in saved projects or settings. If it is, a rename changes the stored text, and old files would need handling.

For tests, the update copy should be covered through the program folder, as the new test class does. A file placed in the UpdateDLL folder should end up at `SystemPath.ApplicationPath\<name>` with the new content. That should hold even when the folder casing differs from "\AutoUpdate\UpdateDLL", and the source file must not be treated as its own target. The zero-byte case should still leave the existing target untouched. The label mappings are worth a quick table-style check, so that each renamed member still returns its original label and fee-type path.